When saving an existing buyer fails because of an unexpected database error (for example the disk being full), the user gets no error message. The failure is only traced and the transaction rolled back. The page should show the error under the Buyer Details section and stay in update mode, so the user knows the save failed and keeps their edits.

The save handler has two catch arms. The earlier one catches the known `LogisticException` path (oe1). The last one catches any other `Exception`, logs it through `ZZTrace.Error` and tries `Trans.RollBack()`, but never reports anything to the view. A raw database failure therefore disappears from the user's point of view. I'll add a `LogisticException` for panel "UID02121A" to `_UID02121AV.Exceptions` in that arm, carrying `e1.Message`, before the trace and rollback. That way the existing error rendering, and probably the logic that keeps the status at UPDATE when exceptions are present, handle it like any other save error. Rethrowing instead would likely replace the form with an error page and lose what was typed.

For the test, after the successful rename I'll create a SQLite trigger with BEFORE UPDATE on BUYERTM that does RAISE(ABORT, 'disk is full'). Then I'll post another SAVE with the status code UPDATE. The test should assert that an `<li>` starting with "Buyer Details:" and ending in the database message appears, and that ZZVIEW_STATUS_CODE is still UPDATE. I still need to confirm that the "Buyer Details" label comes from the panel name mapping.